The single-player round does not use the enemy types from the shipped enemy settings file. It always places the same four enemies, and their type flags come from their names. So Geist and Schlaefer never appear, and editing the file changes nothing in play. Each round should field one enemy per type the file lists, in the file's order, with each type's flags and points.

Today the round scene places Held, Feigling, Teleporter and Kamikaze at fixed spots and sets HELD, FEIGLING, TELEPORTIEREN and KAMIKAZE by comparing names. GEIST and ERWACHEN are never set. The existing start test only builds a FeindEigenschaftLaden on its own and checks its parsed list, so it passes while the game ignores that list. I want the scene to hold the loader on a "Feinde" object and create the enemies from its liste once it has read them. They stand under that parent because Transporter reads a colliding object's parent. Since the list exists only after the loader's Start, the enemies appear a frame after Load. EnemyTests and RoundTests need an extra Engine.Step before they look up or destroy enemies, and the start test runs the engine briefly first.

The rewritten test should load main_single and pin the whole chain. The type names and their order are Held, Feigling, Geist, Teleporter, Schlaefer, Kamikaze. The objects tagged Feind carry those names in the same order. The sixth type is worth 300 points. On the Kamikaze's FeindEigenschaften, KAMIKAZE and GEIST are set and HELD and ERWACHEN are not. The flag reaches behaviour: feindScript.geist and sucheSpieler.kannSuchen are true. Schlaefer has ERWACHEN. Positions cycle if the file lists more types than spots.